The update checker always looks for updates at one fixed place. Deployments and tests cannot point it at a different manifest, so a test host may reach out to the real update server. The manifest location should be settable from configuration, for example the `UpdateManifestUrl` setting.

Right now, in ServiceComposition, the update options object gets only CurrentVersion, StateFile and DownloadDirectory, which it builds from the version and paths.StateDirectory. Nothing says where the manifest lives. HttpUpdateSource therefore probably falls back to a built-in address. The service test fixture starts the real host through ServiceHost.Build with command-line switches, and I want it to pass --UpdateManifestUrl to an unreachable local port. That way tests never reach the real update feed.

The simplest fix is to read configuration["UpdateManifestUrl"] into a new ManifestAddress property on the options, next to the other values set there. I am not hard-coding a second address or adding another environment-specific constant. The key can be missing, which makes the value null. So the options type in BackupManager.Core.Updates, and HttpUpdateSource, must treat null or empty as "use the default", and I still need to check that. I am adding the using for that namespace and for BackupManager.Core. A test should confirm that the configured address reaches the update source and that a missing key keeps the default behaviour.